Dragging a point on a flight path does not behave as intended. When a neighbouring link ends up longer than maxDistBetweenPoints, the outer point gets pushed further away instead of being pulled back, so the path stretches out rather than following the dragged point. The first point of the path also never follows a drag. After the fix, every link touched by a drag, including the one to point 0, should come back to at most the allowed length, so the path trails the dragged point smoothly.

In DragPoints, for each outer point I compute move as the outer location minus its inner neighbour, then clamp it to the excess, dist minus maxDistBetweenPoints. The adjustment only runs when dist is greater than the limit, so the excess is smaller than dist and the clamped vector has exactly that length and points away from the neighbour. Adding it to the outer point lengthens the link to dist plus the excess. Subtracting it shortens the link to exactly maxDistBetweenPoints, which is what I want, so I flip the sign in both directions. I prefer this to rebuilding the point as neighbour plus the normalised direction times the limit. The outcome is the same, and the sign flip keeps the existing clamp logic. The summary comment should say the outer point moves in by the excess.

The backward loop runs while i > 0, so index 0 is never checked and the first point ignores drags. Changing the bound to i >= 0 includes it. The loop compares points[i] with points[i + 1], so i = 0 stays in range. Each step reads the neighbour that was just corrected, so the pull passes down the chain. A link exactly at the limit is left alone because the check is <=.

In the caller, the branch that keeps the location reads points[i].location directly. I switch it to the GetPoint(i) accessor so the read goes through one path, though I still need to confirm that GetPoint returns that same location. A test should drag a middle point well past the limit and check that every link afterwards is at most maxDistBetweenPoints, that point 0 moves, and that points already within the limit stay where they are.